The Thief, Wrecker and Warrior units each set up the same close-combat state machine by hand in their constructors. They differ only in how the idle state finds targets. Each new melee unit copies that block, and the copies can drift apart. I want one shared setup that each melee unit calls with its own idle behaviour, so the copies stay consistent.

Today the DEObject_Unit_Thief constructor adds an Idle state built with FindTarget_Thief and FindTarget_FavorStructure, then calls AddCommonStates. It then adds IdleSheltered targeting the closest enemy unit, melee Pursue and melee Attack, and sets the state to Idle. Wrecker and Warrior repeat the same sequence word for word. The only difference is the UnitState_Idle each one passes in. The duplication is the whole problem, because a change to how melee units pursue or shelter would have to be made in three places.

The idle state's target finders vary per unit, so I have the shared helper on DEObject_Unit take a ready-made UnitState_Idle instead of a list of finder delegates. That handles both the two-finder and one-finder forms without needing overloads. The helper has to keep the same order: Idle first, then the common states, then the rest, then SetState(Idle). Otherwise a later registration could replace an earlier one differently than it does now. A test should check that each of the three units starts in Idle and has melee Pursue and Attack states, and that its idle state uses its own target finders.